Sorting the ground overlay list by a pair of columns misbehaves. Once a user drags columns into a new order, the sort compares the wrong cells. Rows that are missing one of the compared columns also make the ordering inconsistent. Sorting should always use the chosen columns, and incomplete rows should sit together before complete ones.

The sorter's constructor stores each ColumnHeader's DisplayIndex and later uses it to index into SubItems. SubItems is laid out by column index, not by on-screen position. So after the user reorders columns, mFirstCol and mSecondCol point at different data than the headers the user chose. The comment already promises that reordering columns afterwards does not change which sub-items are compared. That only holds if I capture ColumnHeader.Index, so I switch to that and fix the comment wording.

The second problem is in Compare. If either row lacks either column, it returns -1 whatever the argument order. That breaks antisymmetry: Compare(a,b) and Compare(b,a) both say "less", and the sort can behave erratically. I considered returning 0 for all such cases. That is still wrong when one row is complete and the other is not, because the complete row would then tie with incomplete ones while comparing unequal to other complete rows. Instead I subtract one completeness flag from the other. Two incomplete rows compare as equal, and an incomplete row sorts before a complete one in both directions.

Tests should check three things: swapping the arguments flips the sign when one row is incomplete, two incomplete rows compare to 0, and after a column reorder the same sub-items are still compared.